The tap-reward coroutine in GameManager works, but it is hard to read. The running total written back to "gamescore" and the floating label spawned after each tap have names that say nothing about what they hold. The other GameManager partial file does the same calculation under yet another name. Anyone comparing the two tap paths has to stop and check that they do the same thing. I want these locals to have clear names that match across both partial files, so the score logic reads the same everywhere. Game behaviour must not change in any way.

The coroutine branches on tapCount. For 1, 2, and 3 or more taps, it decides on magicmoney (zero in the else branch). It then sums "tatalreput" once, twice or three times with the current "gamescore" and the matching number of magicmoney terms. The sum goes back into "gamescore". The label shows the raw string when it is six characters or fewer, and the Calculations form otherwise. Each branch then instantiates labels[0], labels[1] or labels[2] under myobjectpos1, sets scale to one and places it at a random x between -340 and 125 with y at 200. After a one-second wait, tapCount resets to 0.

The problem is only naming. The sum is called addMoney1, which reads like a delta. In fact it is the new total after the tap. The spawned label is myLabels2, a leftover-looking name with no "1" anywhere beside it. The other partial file computes the same per-tap total as getothersum, which tells a reader even less. Two names for one concept across the partial class make it look as if the paths differ when they do not.

I will rename the sum to scoreAfterTap in all three branches here and in all three branches of the other file, so the same idea has one name in both files. For the instantiated label I will use finalclone. I think that fits how spawned copies are named elsewhere in the class, but I still need to look and confirm. I am choosing a pure rename over pulling the three branches into one helper parameterised by tap count. A helper is tempting, since the only differences are the multiplier and the labels index. But it would change structure in two files at once and make any behaviour change harder to spot in review. Renaming first keeps this step trivially verifiable, and a later refactor can build on consistent names.

Scope is the main thing to get right. Each local sits inside its own if block, so reusing scoreAfterTap and finalclone in sibling blocks compiles fine in C#. Locals in one partial file also cannot clash with locals in the other. I do need to check that no field or property in GameManager is already called scoreAfterTap or finalclone. If one exists, the local would shadow it, and that would read badly even if it compiles. Every use must be renamed together: the SetString call right after each sum, and the four lines that touch the instantiated object.

Nothing else needs to change. The PlayerPrefs keys "gamescore" and "tatalreput" stay as they are, because renaming keys would break saved data. The arithmetic, the length check against 6, the Calculations call, the labels indices, the random range and the one-second wait all stay exactly as they are.

A test should pin down that behaviour is identical. Start from a known "gamescore" and "tatalreput", with magicmoney both on and zero. After one tap, "gamescore" should equal score plus reput plus magicmoney. After two taps it should gain twice that, and after three or more taps three times. The label text should switch to the Calculations form once the string is longer than six characters, and the correct labels prefab should be spawned under myobjectpos1 for each tap count. Running the same checks against the other file's tap path confirms that both files still agree.